UI tests that drive the eTariff forms under Mono cannot get past a save or open file dialog. When a feature such as exporting effective records pops up such a dialog, the test has no way to enter a file path and confirm it. Tests need a simple way to answer these dialogs so those features can be exercised automatically.

The test helper class already points `Program.Connection` at the test database through `UseTestDatabase`, and it has helpers for working with open forms. Nothing in it deals with a file dialog, though. Under Mono the save and open dialogs are ordinary managed forms. So a test that catches the dialog form can fill it in directly. It does not need to call anything native or use SendKeys. The new effective-filing tests probably need this to check file output.

I'll add a static method that takes the dialog form and a path. It walks every nested control with a recursive yield iterator, because the controls sit deep inside panels. It puts the path into the first editable ComboBox, meaning one whose DropDownStyle is DropDown. That is the filename box, not the read-only filter list. Then it clicks the accept button, matching "&Save", "&Open", or the same text without the mnemonic, so one helper works for both kinds of dialog. This depends on Mono's labels, which I should verify. A test should check that a file really appears at the given path.